The Volume811 request classes, VolumeScrubStart among them, still inherit from the NaApi base under its Transport namespace. The base type is now reached as GaldaLor.Ontapi.NaApi, so these requests need to point at that location to keep building and stay consistent with the rest of the library.

VolumeScrubStart derives from GaldaLor.Ontapi.Transport.NaApi<VolumeScrubStartResult> and pulls in GaldaLor.Ontapi.Transport with a using directive. The generic base is now addressed as GaldaLor.Ontapi.NaApi, so I retarget the base class to that fully qualified name and drop the Transport using, which nothing else in the file seems to need. I should still check the rest of the file for any other Transport type before removing it. The same edit applies to every sibling request in Volume811 (scrub stop/resume/suspend/list-info, verify start/stop/resume/suspend, size, split, restrict, set-total-files, vbncheck) and probably to more generated files.

Inside GaldaLor.Ontapi.Filer.Volume811, a bare "System" may resolve to a nested namespace or type named System within GaldaLor.Ontapi instead of the BCL, which would break System.String and System.Nullable. To prevent that I add a namespace-scoped alias, System = global::System, and leave the property types as they are. A build of the whole project, plus a serialization round-trip checking the volume-scrub-start root and name element, should confirm that nothing changes.